The BELMEVANElecLineStyle3D wrapper uses placeholder local names that say nothing about what they hold. Both constructors track whether setup finished in a variable called `flag`. The property getters store the native result in `num`. Anyone reading the cleanup-on-failure logic or the getters has to work out what each local means. Neighbouring wrappers are getting the same cleanup. The locals here should be named for what they hold so the file reads like the rest, and behaviour must stay exactly the same.

Both constructors of BELMEVANElecLineStyle3D follow the same pattern. A local starts false. Inside the try block either the clone from `Module1.afxi` or the raw pointer is assigned to `m_pStyle` along with `m_bDisposable`. Only then is the local set true. The finally block calls `base.Dispose(true)` when it is still false. So the local really means "construction succeeded", and `flag` hides that. I'll name it `bSucceeded`. I'm using the same name in the ExtendSectionLineStyle3D wrapper, so the two classes match. Other wrappers use `bCreateOK` for the same idea, but I'm keeping one name across this style family rather than mixing the two.

The getters hold the native value in a local, call `System.GC.KeepAlive(this)`, then assign the value to `result`. There is a real reason for the local: it keeps the native read ahead of the KeepAlive call so the object is not collected mid-call. So I'm renaming it, not inlining it into `result`. The getter that calls `afxe` returns a double, which I'll call `curveFactor`. The one that calls `afxg` returns an int, which I'll call `segments`. These names probably follow the properties that wrap them, and I should check each pairing against the property name before settling on it.

This is purely a rename of locals. Call order stays the same, and so do the casts, the null-pointer branches and the Dispose-on-failure path. Public signatures don't change, so callers are unaffected. Existing tests should pass without edits. If anything, a test could pin down that both getters still return the native value for a live style, and that the copy constructor still yields a disposable clone.